The print dialog and page-layout code in MathSolver carries redundant casts and an over-specified array size. It is a double cast on a divisor that is already promoted, an explicit cast from Rectangle to RectangleF, and a fixed length on an array initializer. This is compiler and analyzer noise that makes the code harder to read. The clutter should go, with printing behaviour exactly the same as now.

The paper-size factor divides a width that is already cast to double by the paper height. Because the left operand is double, the height is promoted anyway, so the second cast changes nothing. In the PrintPage handler, e.MarginBounds is a Rectangle, and Rectangle converts implicitly to RectangleF, so the explicit cast is only noise. The word split builds a string array with a fixed length of one and a single element. Leaving out the length gives the same one-element array.

I'm keeping each fix to the smallest edit rather than restructuring, for example by giving the width and height their own double locals. That keeps the behaviour plainly unchanged. The floating-point division stays, so the integer-division trap the first cast guards against cannot return. The split still uses StringSplitOptions.None, so double spaces still give empty words, as the comment says. Since nothing changes at runtime, a test would only confirm that m_dFactor, the margin rectangle and the line breaking produce the same results as before.